In the cover/trade/open-shift request list, tapping a row's quick-view icon can open the schedule details popup several times over, and the more often a row has been redrawn, the more popups one tap produces. The coloured schedule marker can also take on another row's colour, so rows don't reliably show their own schedule colour. A single tap should open exactly one details popup for that row, however often the list redraws. Each row's marker should show only its own colour. The sibling request lists have the same symptoms and need the same outcome.

Right now GetView attaches a new anonymous Click handler to holder2.QuickViewIV at the end of every call. That code runs on both paths: when the row is first inflated and when a cached row is reused. Nothing ever removes the old delegate. After a row has been bound N times, one tap runs N handlers, and each builds and shows its own ScheduleRequestPopup through Helper.Debounce. Whether the debounce collapses those calls depends on how Helper.Debounce works, which still needs a look, so I won't count on it. The cure is to subscribe once. The creation branch is the only place that runs once per row view, since later calls for the same position take the else branch via _views. So the handler belongs there, right after the typefaces are set and before view.Tag = holder. Unsubscribing and resubscribing on each bind would also work, but it can't be done with anonymous delegates unless I keep a reference around, and that's extra state for no gain.

Moving the handler changes which variable the closure captures. It moves from holder2 to the new holder, which is the same object that ends up in view.Tag. The action still reads StartTimeTV, EndTimeTV and DateTV when the debounced action runs. Those views are rewritten on every bind, so the popup still shows the current values.

The colour bug is separate. Every row's ColorSchedView probably inflates the same drawable, and those instances share constant state. So SetColor on one GradientDrawable can recolour the others. Calling Mutate() on the background before the cast gives each view its own state. The other request-list adapters use the same handler-per-bind pattern and the same unmutated cast, so I'll make the same two changes there. A test should bind one position several times, tap once, and expect exactly one popup. A second check should give two rows different ColorCode values and confirm each marker keeps its own colour.